Tapping a row clue (the numbers left of the grid) to get a hint only registers correctly on puzzles of one particular size. On other sizes, including 5 x 5, the commonest, the area that counts as "on the clue" is computed as if the grid were a different size, so taps there can be missed or misread. Row-clue hints should work on every puzzle size. Our end-to-end test of solving with fills, crosses and a hint uses only puzzle 150, so it never caught this. It should cover the common case.

In Grid's touch handling, once a touch lands in the row-clue area (bestx == -1, besty != -1), the code reads the width and scale of FrontEnd.comp.puzzleMapIconSprites[240] to set the horizontal limit of a valid tap. The index 240 is fixed. The clue sprites are probably indexed as 225 plus the grid size, so 240 is the sprite for a 15-wide grid. On a 5 x 5 puzzle the code uses the wrong sprite's size, and the hit area does not match the clue the player sees. Puzzle 150, which the existing test uses, is probably one where the fixed index happens to be right, and that would explain why the test passes.

The fix is to take the index from the current grid, 225 + puzzlegridsize, rather than adding a table or a special case for each size. I still need to check that the sprite array has an entry at 225 + size for every size we ship. The PhonePlayer test driver's RowClueTapPoint has the same fixed 240. It has to use the same expression, or the test would tap where the old geometry says the clue is and would not show that the game now accepts taps in the right place.

I'll move SolvingAPuzzleWithFillsCrossesAndAHintRewardsAndReturnsToTheMap to puzzle 130, which is 5 x 5. It opens the mini puzzle and sets coins to 100 through Returning. The test should confirm that the first clue tap explains hints for free and the second pays and solves row 0. It should also confirm that finishing the puzzle sets status 2, shows THEMED_SECTION_BEATEN, pays getSectionReward(130), writes MiniPuzzleStatus130, and ends with no exceptions.